When I change the date range on the sales report, the wash-and-fold rows never appear next to the sale items. The item rows wipe out whatever was in the report list, and the total pounds can show an old figure when the new range has no wash-and-fold orders. I want one date change to show income, wash-and-fold and item rows together, with pounds matching the selected range.

Both date-change handlers check that dtTo is not before dtFrom, then call getIncomeDataFromDB and getSaleItemsDataFromDB. They never call the wash-and-fold loader, even though it exists in this class. Even if they did, the loading order would defeat it. The wash-and-fold method probably clears Reports and then adds its rows. getSaleItemsDataFromDB then calls this.Reports.Clear() before adding item rows, so only the items remain. On top of that, the wash-and-fold method sets Page_TotalPounds to zero only inside the branch where the query returns rows. An empty range therefore leaves the pounds total from the last query on screen.

My plan is to call the wash-and-fold loader between the income and item calls in both handlers. I'll move the Page_TotalPounds reset ahead of the row-count check. In the items method, I'll replace the full clear with a backward loop that removes only entries whose Column01 is "Items". Going backward keeps the indexes valid during RemoveAt. A full clear in the items method can't stay, because it would wipe the wash-and-fold rows. Dropping the clear altogether would stack duplicate item rows on repeated queries, in case the item method runs without a wash-and-fold clear before it. I still need to confirm that item rows really set Column01 to "Items", and that no wash-and-fold row uses that value. A test should pick a range with both kinds of data and expect both sets of rows. It should then pick a range with no wash-and-fold data and expect zero pounds.